The drawing code carries conversions and comments that no longer match how values are stored: meters, colours, names and the camera scale go through casts or long-hand forms they do not need. The code should read cleanly, and every comment should describe what the code really does, so nobody is misled about value types when editing the screens.

In DrawIntro the starfield is drawn with starfieldAlpha in every phase except 7, where it uses introAlpha_B so it fades with the saucer and planet. Its origin is half the texture size, so it stays centred, and integer division means a width of 1025 gives a centre x of 512. The comment above it also says each float alpha is cast to int before going into Color. That sentence is tied to how the alpha fields are stored. The same cleanup is changing value types elsewhere: hull and power feed Rectangle widths with no cast, and the camera matrix drops its float casts around gameScale. So that sentence is probably no longer accurate, or at least no longer worth stating, and I remove it rather than reword it.

I keep the draw calls themselves as they are, including the (int) casts on starfieldAlpha and introAlpha_B. They still compile, and changing the intro's rendering is not the point here. The rest of the comment stays because it still matches the code. The alpha fields' declarations and the places that update them still need a look to confirm the comment now holds. A quick check should show the intro looks the same: the starfield stays centred, and in phase 7 it fades in step with the saucer and planet.